The bulk file-deletion tool has three problems. Files sitting directly in the chosen folder are never matched; only files inside its subfolders are. If the "search for" box is left empty while delete mode is on, every file in the tree matches and gets deleted. And after pressing Stop, the tool seems to stay busy, so a new run can't be started. I want the top folder included, a refusal to delete when the search text is empty, and Stop to leave the tool ready to run again.

Today ProcessDirectory loops over the subdirectories of a_dir. For each one it logs "DIR: " with the parent path and checks that subdirectory's files against m_searchFor, then recurses into it. So files in the root directory passed from m_directory.text are never considered. The same parent path is also logged once per child. I'll restructure it so each call first logs its own a_dir and checks the files in a_dir itself, then recurses into each subdirectory. Every level gets visited exactly once and the root is covered. The try/catch around the body stays where it is.

The matching uses filename.ToLower().Contains(searchText.ToLower()). An empty string is contained in every string, so an empty search box means "delete everything". I'll guard this in the coroutine before ProcessDirectory is called. When m_previewDeletion is off and m_searchFor.text is empty, it writes a message saying the search text is empty, clears m_compiling, writes the usual "Processing ...DONE" line and yields out. Preview mode with empty text stays allowed, because listing every file is harmless and may be useful. I'm not putting the check inside ProcessDirectory, because it only needs to happen once, before any recursion.

Stop calls StopAllCoroutines. That kills the coroutine before it can reset m_compiling, so the flag probably stays true and blocks the next run. Stop should set m_compiling to false itself. For tests, I want to pin down three things. A file matching the search text in the root folder is found. An empty search in delete mode removes nothing. A new run can start after Stop.